The installer update download has its own hand-rolled HTTP logic instead of going through the project's shared download routine, so it probably behaves differently from every other download in the app. It should use the common download path and keep its current behaviour: progress reporting, failing with an exception when the download does not complete, and a file that only appears under its final name once it is whole.

Right now DownloadInstaller creates an HttpClient, streams the response into path + ".tmp" with an 8192-byte buffer, reports percentages only while the total length is known and the download is not yet finished, then moves the temp file over the target and reports 100. I want it to use HttpRequest.DownloadFile instead, probably so it shares whatever that helper does for the other downloads. That helper takes a directory, a file name and a callback that receives an int. I read 200 as "saved" and 0 to 99 as progress. Any other value, including a negative one, goes unreported and leaves saved false. The call appears to block, so I wrap the body in Task.Run and return that task in place of an async method. This keeps the signature awaitable for callers.

The temp-file-then-move rule has to stay. The caller skips the download when the file exists, so a partial file must never sit under the final name. I therefore pass Path.GetFileName(path) + ".tmp" and move it only when saved is set. Otherwise I throw HttpRequestException with the URL, much as EnsureSuccessStatusCode used to throw. Path.GetDirectoryName could return an empty string for a bare file name, which is worth a look. A test should check three things: a failed download leaves no file at path and faults the task, a success moves the temp file into place, and progress ends at 100.